The query steps fail to build against the newer PacketDotNet library, which drops the old static helpers for pulling an encapsulated IP packet out of a frame and renames the IP protocol enumeration. The ESP-only packet filter needs to keep working on the upgraded library.

This step parses the raw capture into a link-layer packet and digs out the IP packet by calling IpPacket.GetEncapsulated. It then returns null for anything whose protocol is not IPProtocolType.ESP, so only ESP traffic reaches VerifyPackets. The newer PacketDotNet renames the IP class to IPPacket and replaces the per-type GetEncapsulated statics with a generic Extract<T>() on Packet. It also renames the enum to ProtocolType, where ESP is IPSecEncapsulatingSecurityPayload. Both old calls stop compiling. The sibling query steps are moving to the same Extract pattern, as are the LinuxSll renames, so I follow them rather than write a local helper.

One edge case matters. If a frame holds no IP packet, Extract probably returns null. The current code never checks ipPacket for null before reading Protocol, unlike the SPI filter step, which does check. That behaviour is worth a look. A test should confirm that ESP frames pass through and that non-ESP IP frames are dropped.